In a match, a team mate's marker doesn't reliably reach the world or the map. The marker pins only exist once the local player's inventory prefab is spawned, while the client looks for them as the match starts. The HUD also lacks team mates' name tags over their heads, the team portraits with names, health and a death mark, and a live ring-progress readout. I want marker pins available as soon as a match or offline scene opens, and the team and ring parts of the HUD filled in. Scenes and tests should then behave like a real match.

Today the InventoryUI prefab builder makes the marker pins itself. A private Markers(parent) hangs a "Markers" object under the prefab root. That object holds a MarkerHandler with one Marker per squad slot, each pin with a "Pin" visual carrying MarkerVisuals and a TextMeshPro, plus "Bob" and "Pulse" shake children, and a MarkerRaycaster on the "Map" layer. The prefab is the local player's HUD, so the handler only exists once that player is instantiated and lives inside its hierarchy. The client's game handler, though, expects to find the marker handler from the start of the match. A marker event that arrives early, or a lookup made before the player exists, has nothing to find. That is the root of the missing team-mate markers.

I could keep the pins in the prefab and defer the lookup, but that means reaching into the game handler's startup. The simpler fix is to match what the client expects and make the pins a scene object. Markers becomes public and parameterless and builds its root with no parent. The match and offline scene builders then call it, so each scene holds exactly one set of pins. The prefab builder no longer calls it at all, otherwise there would be two MarkerHandlers. The header comment of the match scene file needs to say it now holds the pins, and the prefab's header should stop claiming them.

While I'm inside the pin construction, I'll create the "Bob" and "Pulse" children before adding MarkerVisuals and TextMeshPro to the visual. My guess is that MarkerVisuals resolves its parts when it is added, so the children have to exist first. I still need to check what it actually looks up before relying on that.

The HUD also needs a team section, so I'll add a TeamHud step next to BuildMatchHud. TeamMateNames goes under the game canvas with a PlayerBall child holding one image-plus-text name tag per squad slot. Its debugTeammates is set to an empty array so nothing trips on a null. A TeamPortraitsHandler gets a "Portraits" first child to copy into, with m_ShowFriendly on and a colors array sized to the squad. Its portrait prefab is built as an asset holding a name text, a HealthBarHandler with bar and downed images, red colour and a linear curve, and an inactive "Death" object. The match HUD also gets a RingCounter on the existing "RingProgressText", wired to that object's TextMeshProUGUI, so ring updates have a readout.

Some edge cases need care. Markers are indexed by team index, so the array length has to be Squad, and a team mate's PlayerTeamIndex must fall within it. The "Death" mark must start hidden. The name tags and the colours array both follow Squad, so a different squad size stays consistent.

Tests should pin down the marker path end to end. A team mate joins and a MarkerReceived Add for that player arrives. Then the world marker is active, its first child sits at the sent position, its TextMeshPro reads the mate's name, and the map's marker ball for that index is active. A Remove then hides both. It is also worth a test that a client outside a shrunken ring reports its ring death exactly once after the ring's time runs out. That exercises the ring handling the HUD now shows progress for.